When MyService.CommonCallMethod runs one of the report duplex jobs, such as GetFinanceDematReportPDF or getCashSegmentCostBasisPDF, the job does not reliably work as the MyService session user. The demat report's data run needs a user object to write its filter data onto and to pick the firm whose details go into the zip. Through this entry point that user is missing, so the run can fail or lose track of the firm. The named job should run as the session user and produce only that user's firm data: that firm's details, and files for that firm's clients.

The duplex service has a constructor that takes a modUser, and CommonCallMethod passes its session user into it. Right now that constructor only assigns objuser. The public CurrentUser field and the field with the unclear name c41794093ed3a7e49faf1173490061fcb stay unset. The report pieces read the user under that unclear name. The user lookup takes the filter criteria's CurrentUser first and then that field. It fetches the callback channel and web user only when a different field, ce31033bd53cd1185b9234a823b55687f, is null, so LoggedInUser can end up null. Worse, the GetFinanceDematReportPDF data branch assigns FilterData on that field after writing FirmDetails.xml. With the field null, that assignment probably throws, and the branch's own comment already says it needs the field set first.

I could patch each reader to fall back to objuser. But several pieces read the user under that one name, and the public CurrentUser is also left empty. The smaller fix is to have the modUser constructor assign all three, objuser, CurrentUser and the unclear field, to the same user. Every branch then sees the session user no matter which name it reads. The parameterless constructor is not changed. The two comments that describe the old behaviour need rewording: the constructor summary, and the note next to the FilterData assignment, which should say the field is the user the service was made with, handed in by CommonCallMethod.

Firm scoping is the part I most want to test, because a filled-in user is only useful if its firm is the one that gets used. For the demat report, I insert modclinformation rows for the session firm and for a second firm, E6FRM. I call CommonCallMethod with a GetFinanceDematReportPDF argument string, open DigitalConfirmationFiles.zip from the download path, read FirmDetails.xml, and assert there is exactly one row and its strbr is the session firm.

For the cost basis job, I insert sauda rows for two clients of the session firm in August 2024 and one row for E6FRM. I write an empty tracker file with a CCLIENTNO column and call with an E_ backend name. Then I assert that ZipName, split on the pipe, lists one file per session-firm client in order, checked by filename prefix, and that every listed file exists on disk. The E6FRM client must not appear. Each test deletes its own rows first so that reruns stay independent.